When the terminal declines a working-day close in SessionClose, the local journal is still wiped, so the session's report data is lost even though the day stays open. A declined close should keep the journal intact; only an approved close should clear it.

Right now SessionClose assigns the terminal's reply to transactionResult.ResponseCode and then always calls _journalOperatoinManager.ClearJournal() on the non-throwing path, whatever the reply says. The method's doc comment even describes this: any processed reply, declined included, discards the report data. A declined close leaves the day open on the terminal, so wiping the local journal then loses data the operator may still need to reconcile or to retry the close. The reply object already carries an Approved flag, so the fix is to clear the journal only when response.Approved is true.

The exception paths (CheckConnectionException and the others) already skip the clear, and that stays the same. The doc comment has to be rewritten to describe the new rule. Tests should check that an approved close clears the journal, that a declined close leaves it untouched while still returning the response code, and that a thrown exchange still leaves it untouched.